Two menu entries do nothing when clicked. Stock > Réajustement de stock should let a user type a new counted quantity for an article, replace the stock with it, and keep a record of the old and new counts. Production > Journal des ordres de fabrication should let the operator pick a production order first and then open the packing station on it. From there, each printed carton label adds a line to that order. Both are everyday workflows on the shop floor, and both should be covered by tests that drive them the way a user does.

The main form has the menu items for stock readjustment and the production order journal, but nothing answers their clicks. The Salles and Tables handlers in the Paramètres region have the same problem. Their methods exist, but without a Handles clause they never run from the menu. The fix is to wire these up rather than add new screens. InventaireReajusterForm and PtPoisOperateurForm already do the actual work, and the readjustment dialog already has its own Enregistrer flow.

For readjustment I'll gate on the "PArticleInventaireAdd" privilege, like the other inventory actions, and open InventaireReajusterForm modally. For the production journal, the packing station needs an order to work on before it can do anything. So the handler first shows a SelecteurForm over EFFET, filtered to type_effet 'Bon de production'. It returns ID, num_effet and date_effet, and the handler fills mrp_production_id_txt, OF_num_txt and DateStart_dt before showing the station as an MDI child. If the user cancels the selector, ReturnedFirstField stays empty and the handler returns without opening anything. That avoids a station bound to no order. The privilege used is "PproductionProduire". The date goes through CDate on the returned text, which probably holds as long as date_effet is always set on production orders.

I also need to look at the station's own loading path. PtPoisOperateurForm hides the "id" column of the grid filled from Effet.Get_Ligne_Effet_ByID. I'll write it as "ID" so the lookup matches the key the rest of the code uses. It's worth checking that no other part of the station still refers to the lowercase name.

The readjustment test creates an article with 10 in stock and opens the dialog from the menu. It picks the article through the selector, sets the new count to 4 and saves. It then pins Qt_Stock at 4 and checks that INVENTAIRE holds a row for the article under ENTETE_ID -100, with old quantity 10 and new quantity 4.

The packing test sets up an article with a barcode, a lot for it, and a 'Bon de production' EFFET. It opens the journal, picks the order by num_effet, and checks that exactly one PtPoisOperateurForm child shows that number. It then selects the product and the lot and prints. The printed text must contain both the article name and the lot code. The order must hold exactly one LIGNE_EFFET line with that article and lot code, and Compteur_dbl must read 1. For Salles and Tables, a separate shell test can confirm they sit right after Paramètres in the Dossier menu and open their list forms.